The station settings screen builds its station list query by pasting the company id straight into the where text. Other queries to the backend pass values as named parameters. This one should do the same, and the combo should still list only this company's stations.

On load, Estaciones fills ComboBox1 through LlenarCombos with a registroxSC request. Its where text is "where Idcompany=" with Comercio.Id.ToString appended, so the value becomes part of the SQL text itself. Elsewhere, requests already carry values as named parameters, for example the @comanda and @token pairs sent through ApiRest. I'll write "where Idcompany=@empresa" and send "&@empresa=" with Comercio.Id after it. The id is numeric, and VB's & operator converts it to a string, so the explicit ToString can go.

EtqCompras sends the same query, with todos=<SELECCIONE> in front, for ComboBox2 and needs the same change. The System.Drawing.Printing and Newtonsoft imports here look unused, so I'll drop them. The test helper Filas should take values as @p0, @p1 and so on, and the existing tests should move onto that. A test should confirm the combo still lists only this company's stations and that CboValorDB still selects EstacionActual.token.